When a town loads, the first kitchen and table are listed once each in kitchenList and tableList. Furniture counts should also only include pieces that really stay in the town. Today an item can end up in a list more than once. A piece that gets destroyed for being on floor 0 is still counted. The lists and KitchenNum/TableNum should agree with what actually stands on the floor.

In the loading branch, the code restores a piece from userItem/buildingItem and calls UpdatePositionFromDatabase. It then calls AddFurnitureNum before checking floorId. If floorId is 0, the object is destroyed and the method returns, but it has already been counted. So the count call has to move after that early return, so that only surviving furniture is tallied. Further down, the category switch adds copy to kitchenList or tableList without checking. If this path runs more than once for the same object, which probably happens when an item is rebuilt or re-set, the list gets a duplicate. I'll guard each Add with an IndexOf check instead of reworking the callers, because I can't yet tell from here every route that reaches this method. In the shop branch I'll also set copy.identityNo to the freshly fetched identityNo, so the instance carries its updated ID and not a stale one.

The test should pin down that kitchenList.Count and tableList.Count are both 1 after startup. It should also keep the existing checks: KitchenNum and TableNum are 1, and the first kitchen is on floor 2.